The public post archive still queries posts, translations and term links through the old storage shape: per-language codes, owner kind/type term relationships, HTML excerpt and content columns, and a separate plain-text column. Posts and taxonomy now live on the shared content model, which the widget, feed and admin queries are moving to. The archive listing, its category/tag filter and its search have to read from that model. Otherwise the archive stops matching the data that is actually stored, and its results drift from what the other post surfaces show for the same culture.

Today the archive query starts from dbContext.Posts. It lowercases the current culture and keeps only posts whose PublishedOnUtc is set and not after now and that have a translation whose LanguageCode equals that lowercased value. Private posts are excluded unless includePrivate is set. The term filter joins ContentTermRelationships on OwnerId, OwnerKind and OwnerType against Post.PostEntityKind and Post.PostEntityType. Search looks at the translation's title, slug, ExcerptHtml, ContentHtml and an optional PlainText, plus term names and descriptions in the same language. The final projection pulls title, slug and ExcerptHtml for the culture.

The problem is that these shapes belong to the old per-feature storage. The related services for widgets, feeds and the admin index read posts via dbContext.Set<Post>() and filter term links through ContentTermRelation on EntityType == Post.RouteEntityType and EntityId. The archive has to speak the same language or it will filter against columns that no longer mean the same thing.

I will follow the other services. I query dbContext.Set<Post>() and Set<ContentTermRelation>() / Set<Term>() instead of keeping dedicated DbSet properties, and I compare translation.Culture. The relation check collapses from three owner fields to EntityId plus EntityType, keyed by Post.RouteEntityType, which is exactly how the widget provider filters categories and tags. I also stop lowercasing the culture. Cultures are now stored and compared as they come from the culture context, and lowering here would probably make a mixed-case culture such as one with a region suffix never match. I keep the variable named normalizedLanguage so the rest of the method reads the same, but the comment should no longer claim lowering. I need the Content.Domain and Taxonomy.Domain namespaces for the new types.

On search, the new translation carries Excerpt and Body, and both are nullable. Each needs a null guard before ToLower().Contains, in the same style already used for term descriptions. The separate plain-text field is gone, so search drops it, and I update the comment to say title, slug, excerpt or body. The slug stays compared without case lowering, as before. The term branch keeps its shape: a relation for this post, and a term with a translation in the culture whose name or description contains the search text. The projection now selects Excerpt. Because that can be null while the trailing null-forgiving operator stays, what the archive item and its rendering do with a missing excerpt still needs a look.

Other callers of the removed DbSets and old translation fields have to move too. The seeding and mapping for ContentTermRelation and Term need to exist in PlatformDbContext. I should check whether anything else in this service, outside the parts I am touching, still refers to LanguageCode or the owner-kind constants. The sort orders, including featured_then_recent, the paging clamp and the count-before-paging flow stay as they are.

A test should pin down several cases. A published post with a translation in the current culture appears, and one with only another culture does not. A future-dated post is hidden. A private post appears only with includePrivate. A term filter returns a post linked through a relation with the post route entity type and ignores relations with another entity type. Search finds text in the excerpt and in the body, tolerates a translation whose excerpt and body are null, and matches a term name in the current culture. A culture with uppercase letters still matches its stored translations.